The 25% heal bonus restores the player's full max health instead of a quarter of it, which makes it far too strong and contradicts its name. It should heal exactly one quarter of max health. The reward-selection comment also misdescribes how picks are drawn.

In the item-effect switch, the Bonus_heal_25 case calls playerRb.Health.Heal with HealthAmountMax, so it heals the full bar. The comment there even says "full max health amount", so this looks like a value slip rather than a misread spec. The fix is to pass HealthAmountMax * .25f and keep the other Heal arguments (false, true, true) as they are, so only the amount changes. Since I multiply by a float literal, I need to check that Heal accepts a float amount, or whether HealthAmountMax is int and an implicit conversion or rounding matters. A test should pin down that a damaged player gains exactly a quarter of max health from this item, and that a nearly full player is handled however Heal already caps overheal.

While I'm in this file, the comment in the reward loop claims each pick draws from the full filtered pool. As I understand it, PeekRandomItem removes the picked item from actualRewards, so rewards can't repeat. That removal behavior is worth confirming before I rewrite the comment. I'll correct only the comment and leave the loop itself untouched. It still needs a look whether minCount can exceed the pool size.